The game test suites duplicate their helpers. Each of two test classes, GameTests and ServicesTests, defines its own private accessor for the boy's Animator. GameTests also spells out, twice, the long child-index path to a competitor's foot and the contact with the boy's hips that causes a foul. Any change to the scene hierarchy must then be fixed in several places. I want each of these helpers defined once and the tests to read more clearly.

Right now GameTests and ServicesTests each declare a static Player() that finds "Boy" and returns its Animator. Both classes derive from the abstract Play base, which already holds shared helpers such as Text() and Scene<T>(). The sensible home for Player() is therefore Play, as a protected static method, and both private copies go away. Putting it in a separate utility class would break from how the existing helpers are organised. I should check that no other Play subclass declares its own Player() that would now hide the inherited one.

In GameTests, two tests build the same foul in the same way. They take the first child of "Competitors", walk GetChild(2), GetChild(0), GetChild(0), GetChild(0) down to the foot, and send OnTriggerEnter to the boy's "Hips" through Contact. I'll pull that into a private static Foul() next to Contact. It stays in GameTests because only this class uses it. The index chain is fragile, and having it in one place means a rig change is fixed once.

Behaviour must not change. The tackle test should still see Lives drop to 2 and the score fall into the same range after Seconds(0.3f). The freekick test should still find the "freekick" bool set one frame after the foul. Passing the existing tests unchanged is the check that the refactor is faithful.